The behaviour module still reaches the MVC facade through the old accessors: Model() for the model side and Controller() for the controller side. It also hands tick jobs to its worker pool with Enter. The facade and pool APIs are being reworked across the controller modules, and the character, demand and playfield modules are moving to the new entry points. This module needs to follow so the project builds again and every module uses one API. Registration, disposal and job scheduling should behave exactly as they do today.

Today the constructor stores the facade in this.mvc and creates a BehaviourProxy. It registers the proxy through this.mvc.Model().RegisterModelProxy. It then registers ten commands through this.mvc.Controller().RegisterCommand, and each register/unregister notification pair shares one command type. Dispose calls this.mvc.Controller().RemoveCommand with a list of IDs and then this.mvc.Model().RemoveModelProxy<BehaviourProxy>(). The scheduling path looks up the target pool in workerPools with TryGetValue and calls targetPool.Enter(tickJob) when a pool is found.

The need comes from the facade's shape changing under this module. In the sibling modules, the model side is now reached through a ModelHandler member rather than a Model() call. The controller side goes through GetController() rather than Controller(), and RegisterCommand, RemoveCommand, RetrieveModelProxy and RemoveModelProxy keep their names. The character module follows exactly this pattern. The call on the worker pool that queues a job is probably now Enqueue rather than Enter. I still need to check the pool type's declaration to confirm that nothing else about its contract changed, for example whether it still accepts the same job type.

I could add thin compatibility members named Model() and Controller() on the facade and leave this file alone. But the character, demand and playfield modules already move straight to ModelHandler and GetController(). Keeping the old names alive for one module would leave two ways to reach the same object. So I rewrite each call site in place: every Model() becomes ModelHandler, every Controller() becomes GetController(), and Enter becomes Enqueue. The arguments, the order of calls and the set of notification IDs stay exactly as they are. The point is that nothing observable moves: the same proxy is registered and removed, the same IDs map to the same command instances, and the same lock around jobList in Dispose is kept.

The edge cases are the ones the code already handles. When the constructor receives a null pool, Normal is left unmapped, so TryGetValue fails and no job is queued. That path has to stay a silent no-op after the rename rather than start throwing. Dispose still removes the proxy after removing commands, and I keep that order. The command classes are constructed with this, so they may call back into the facade themselves. I need to search them, and any other helpers in this module, for leftover Model() or Controller() calls. The same goes for anything else that calls Enter on the pool, since the compiler will only flag them once the old members are gone.

Beyond this file, the facade type and the pool type are where the new names are declared. Any remaining modules not yet migrated need the same treatment before the old accessors can be deleted. The playfield module's model call uses Register rather than RegisterModelProxy. That is worth a look for consistency, though it is outside this file.

A test should build the module against a facade and assert a few things. The BehaviourProxy should be retrievable after construction. Each of the ten notification IDs should dispatch to the expected command type. After Dispose, the proxy should be gone and the IDs passed to RemoveCommand should no longer be registered. A second test should give the module a pool and check that scheduling a component in the mapped category enqueues exactly one job there. With a null pool, scheduling should enqueue nothing and raise no error.